The JitterMatrixEncoderVL node in JitterTest exposes input pins whose names no longer describe what they do: "Recorder", "Flip", "3D Space" and "4D Space". The node's Update actually takes a spread of Vector3 input, an X dimension, a Y dimension and a plane count. This mismatch confuses anyone patching with the node and hides its real parameters. The pins and the wrapper code that feeds them should use names that match these meanings, so that the node reads correctly in a patch. Behaviour and pin order must not change.

The wrapper's Evaluate method casts inputStreams[1] through inputStreams[4] to typed in-streams. Index 1 is a Spread of Vector3. Indices 2 to 4 are int. Each stream gets a cyclic reader, and the values read are passed positionally into _Initialization.Update along with four out parameters. The locals carry the old pin names: t__In_Recorder__, t_In_Flip__, t_In_3D_Space__ and t_In_4D_Space__. The last three lack the double underscore the other streams use, so the naming is already uneven. The arguments Update receives now mean input vectors, dimension X, dimension Y and plane count, and I want every name along the path to say that.

This is a renaming only. The stream indices, the element types and the argument order into Update all stay the same, so any existing patch that wires pins by position keeps working. I could rename just the pins and leave the locals alone. That would leave the generated-style names out of step with the pins they read, and the next person to read this would be just as confused as before. So I rename the stream locals, the readers, the per-slice locals and the pooled buffers together. While doing this I also make the three int pins follow the same t__In_…__ and n__In_…__ pattern.

The batched path needs care. One int buffer of 3072 elements holds all three int inputs. Dimension X fills offset 0, Dimension Y offset 1024 and Plane Count offset 2048, and each chunk holds at most 1024 slices. The buffer takes its name from its first user, so it becomes buf___In_Dimension_X__. It still serves all three ints, and I keep the offsets exactly as they are.

The Vector3 input buffer is 2048 long and is reused for output. Its upper half, from offset 1024, holds _Out_Vectors before being written to n__Out_Vectors__. The same holds for the Initialization buffer and the result. After renaming to buf___In_Input__, both the write at i + 1024 and the Write call from offset 1024 must refer to the new name. The PutArray calls in the finally block and the Dispose calls on the readers must also follow every rename, or the pool leaks or the code fails to compile. One smaller fix goes in too: in the second evaluate method, the needless parentheses around t__In_Initialization__ and r__Out_Result__ come off before GetReader and GetWriter. This has no effect on behaviour.

The visible pin labels probably come from metadata or from the VL document rather than from these locals. I still need to check that the declared pin names there say Input, Dimension X, Dimension Y and Plane Count. They must also stay in the same order as the stream indices, or the cast at index 1 will bind the wrong stream.

A test should evaluate the node twice. The first run uses a single slice, which takes the maxLength == 1 path. The second uses more than 1024 slices, so the chunking and the three offsets into the shared int buffer are used. Both runs should give the same outputs as before for the same inputs. The test should also confirm that distinct values on Dimension X, Dimension Y and Plane Count reach Update as its second, third and fourth arguments, in that order.